When a selected mod fails to download, for example because the file has vanished from the server after the list was loaded, the manager treats the failure like a finished download. The local copy of that mod can end up replaced or lost, and the progress bar may still read "Download Completed". A failed download should be handled like a cancelled one. The existing local mod must stay untouched, no ".incompleteDownload" file should be left behind, and the UI must not report success. This needs to be covered by a test.

Today `DownloadFileCompleted` only checks `e.Cancelled`. If the WebClient finishes with `e.Error` set, for instance from a missing file on the server, it probably takes the success path. That likely means the partial `.incompleteDownload` file is promoted over the existing mod and the bar shows "Download Completed". I'll treat `e.Error != null` the same as a cancel, so the incomplete file is removed and the folder reloads. I'm reusing the cancel branch rather than adding a separate error path because the cleanup it needs is the same. I'm also tidying the server-listing file name, which is now unescaped before `Path.GetFileName`. Separately, the MD5 hashing moves inside the try, so a locked file being copied is reported as a mod error instead of breaking the whole folder load. That is covered by extending the existing folder-load test.

For the new test, I load the folder against the server, select B.zip, and then delete B.zip from the server folder. The listing still offers it, but the fetch will fail. After the click I wait for the mod table to be reloaded. Then I assert three things: the local B.zip bytes are unchanged, there are no `*.incompleteDownload` files, and the current-download bar text is not "Download Completed".

While I'm here, the cancel test is racy. It waits for the current bar's value to reach 10 and then separately asserts that the overall bar's text is no longer "00:00:00". The time-left text may not have updated yet at that point. I'll wait directly on the overall bar's text leaving "00:00:00", which covers both progress and time left in one condition. The check that the incomplete file exists stays after that wait.